Two problems with how this data layer stores things. First, the string-attribute getter (when asked to save a missing value) and the string-attribute setter both throw a NullReferenceException if the default or value is null and no row exists yet. Callers are forced to pass empty strings. A null should simply be stored as a null value. Second, images converted to byte arrays for storage carry stray trailing bytes beyond the encoded image, so stored blobs are larger than they should be. They should contain exactly the image data.

The string-attribute getter looks up the row in [OBJECT_VAL_STRING] by class, attribute and file id. If none exists and _SaveIfNotExist is set, it adds an empty record and then updates it. That update builds the SQL literal by calling Strings.DoubleQuote(_DefaultValue.ToString()) inside quotes. The setter does the same when the row is new, calling Value.ToString(). The comments next to both calls say outright that null must not be passed, because ToString on a null reference throws. So a null default or value crashes on the insert path only. When the row already exists, the setter goes through DB.Direct.SetField, which takes the value as is.

I want null to mean "store NULL". In both places, when the value is null I emit the bare SQL keyword NULL with no quotes. Otherwise I keep the quoted, DoubleQuote-escaped literal as before. A quoted empty string would be another option, but that turns null into '' in the database. NULL is the more honest representation, and if GetField reads NULL back as an empty string, readers see no difference. That behaviour of GetField still needs a quick check. Also, when the getter saves a null default, its local re starts as _DefaultValue, which is null. What it returns after re-reading the row depends on the read path in the lines that follow, and I should look at that too.

For the rest of the statement, escaping and column order stay exactly as they are. Only the [Value] fragment becomes conditional. I also rewrite both comments to describe the new behaviour instead of warning about null. The setter's note that existing rows take the value through SetField is still accurate and stays.

The image problem is in ImgToByteArray. It saves the image into a MemoryStream and returns stream.GetBuffer(). GetBuffer hands back the stream's whole internal array, which is usually larger than stream.Length because the buffer grows in chunks. The unused zero tail ends up in the stored blob. The fix is to return stream.ToArray(), which copies exactly Length bytes. I could slice GetBuffer by Length myself, but ToArray already does exactly that. The cost is one extra copy, which is negligible next to image encoding. The stream is never disposed. That predates my change, and I leave it alone.

Edge cases: an empty string value still goes through the quoted branch and stores '', which stays distinct from NULL. A string containing quotes is still escaped by DoubleQuote. The NULL branch touches no user text at all. For images, a stored blob's length should now equal the encoded size exactly, so code that reads images back from these blobs should behave the same or better. Decoders generally ignore trailing bytes, but anything comparing lengths or hashes will now see the real size.

Tests should cover four things. Calling the setter with null for a new row does not throw, and the stored column is NULL. Reading that value back returns an empty string. The getter with a null default and _SaveIfNotExist set creates the row without throwing. ImgToByteArray returns an array whose length equals the MemoryStream's Length, and the bytes decode back to an image of the same dimensions.